The test project looks up the private UserActionManager.UpdateUserActionContext method by reflection in several places. The routing tests, a helper in another test file and the Session test class each repeat the same GetMethod call with the same binding flags. I want one shared lookup that all the Jobs tests use. That way a rename or signature change has to be fixed in only one place.

Right now RoutingTests keeps its own private static MethodInfo built with GetMethod("UpdateUserActionContext", BindingFlags.NonPublic | BindingFlags.Instance). Another Jobs test helper does the same lookup inline before it calls Invoke. Session already holds an identical field, but it is private, so the other tests can't reach it. Each copy passes the method name as a string. If UserActionManager changes that method, every copy breaks on its own, and a null MethodInfo only shows up as a NullReferenceException at Invoke.

The lightest fix is to make Session's field internal and point the other call sites at Session.UpdateUserActionContext. I'd rather not make the production method visible to tests, because that changes the UI assembly's surface for test convenience. A new helper class is also more than I need when Session already owns the lookup. Once the local copies are gone, RoutingTests no longer needs System.Reflection, so I drop that using. I should check whether the other helper file still uses anything from that namespace before removing its using. The existing routing assertions stay as they are: the resulting UserAction and the edited parameter id. Passing them confirms the shared lookup resolves the same method.